The sync classes, including the client socket script sync, still refer to the error-list type by its old location, SmartAcc.ErrorMessage.SmartAccErrMsgList. They also reach the SQL client through SmartClientEmbedded.SmartSQLClient. Both now live elsewhere, under SmartAccLibrary and without the SmartClientEmbedded qualifier. These classes need to build against the current layout, and the script sync must still collect errors for each batch and run every batch of a script.

Right now SyncClientSocketScript.SynchronizeData takes its error list, eRscMaster, as SmartAcc.ErrorMessage.SmartAccErrMsgList. Inside, it splits each row's SQLScript with the regex and keeps a per-script ErrString of the same type. For each non-empty piece it builds a command with a 300-second timeout and runs it through SmartClientEmbedded.SmartSQLClient.Instance.ExecuteNonQueryAsync(cm).Result into an erLoc list. The type and the client are now reached through SmartAccLibrary and a plain SmartSQLClient, so these references have to follow.

I am keeping this to renaming references, not putting in aliases or wrapper types. Sibling classes such as SyncDiscountReason and SyncConfirmSales are moving the same way. Their SynchronizeData signatures have to agree with each other and with whatever calls them, so a one-off alias here would leave two names for one type. The method body keeps its behaviour: same split, same handling of empty pieces, same timeout, and errors are still gathered per batch without stopping later batches. Only the type names and the client qualifier change.

Still to check: that SmartSQLClient resolves without a qualifier through the file's Imports or the project-level imports. I also need to find every caller that passes eRscMaster by reference, because a ByRef argument of the old type would no longer match. As for testing, a build is the main check. Past that, a script with an empty piece between two GO separators and one failing batch should still run the following batches and report the failure in the collected error list.